The audio encoder definitions, comfortnoise among them, still use the old enum member names for general capabilities and channel layouts. Those names no longer match the renamed shared enums, so the encoder classes don't line up with them. They need to refer to the same capabilities and layouts under the current names so the encoder library builds and stays consistent.

The comfortnoise encoder declares its capabilities as GeneralCaps.AvCodecCapSmallLastFrame and its only channel layout as ChannelLayouts.Mono. Other encoders in the same namespace are being moved to the newer spelling: GeneralCaps.SmallLastFrame, Subframes, ChannelConf and DR1, plus ChannelLayouts with a Layout prefix such as LayoutMono and LayoutStereo. The enum definitions are probably being renamed together with these classes, so the old names won't resolve anymore. My fix is to map each old name to its renamed member and keep the meaning the same. This encoder stays small-last-frame, no threading, mono only.

I don't want to add aliases to the enums. That would leave two spellings side by side when the rest of the encoders are switching to one. Renaming isn't always one-to-one: in dca, _5 becomes Layout5Point0 and _5Point1 becomes Layout5Point1Back. Each mapping has to be checked on its own, not just prefixed. Files I'm not editing here still need a look for leftover old names. A test should pin that comfortnoise reports SmallLastFrame and exactly one layout, LayoutMono.